In SnakeController, the networked fields are marked in two styles. Score uses the short [SyncVar(...)] form, while userId, curDirection, serverBends and isKickstarted use the long SyncVarAttribute name. This makes the class harder to read and scan. All of them should use the same short form, with no change in behaviour.

The fields userId, curDirection, serverBends and isKickstarted are each tagged with [SyncVarAttribute]. Score already uses [SyncVar(hook = nameof(OnScoreChange))]. In C#, the attribute suffix is optional, so both spellings name the same attribute type. The split comes down to style, not meaning. I want every synced field to read the same way so a reader can spot them at a glance. I'll switch the four long forms to the short one. Score's hook argument and every field's type, name and default value stay as they are.

Because this is a pure rename of the attribute usage, there's no runtime edge case to worry about. The same attribute is applied either way, so nothing in the networking changes. No other files need touching, and no dedicated test seems useful. At most, the project should still build and the synced values should keep replicating as before.